Demo recording and network frames can desync. The writer decides whether to emit the point-start action arguments using different flags than the reader uses. Separately, the court slot history shift makes rows share the same slot objects, so one edit corrupts earlier history. Recorded frames should round-trip exactly, and the history should stay intact.

In the frame writer I build a local flags value, then decide whether to write the seven ActionArgs by testing the stored FrameFlags field for Resync. The comment already admits that mismatch, and the payload is read back by ApplyDemoFrame. If the local flags and FrameFlags disagree on Resync, the writer and reader consume a different number of ints and the rest of the stream is misaligned. Testing the local flags, as the reader is meant to, keeps both sides symmetric. I still need to confirm that ApplyDemoFrame really keys on the per-frame flags it decodes, and update the comment. A test should record a frame where FrameFlags and the local flags differ on Resync with ActionMode nonzero, then check that it replays cleanly.

The CourtSlotTable shift loop assigns references. After one pass, adjacent rows point at the same slot object, so a later write to the newest row also changes older entries. Copying values with CopyFrom keeps each row independent. This assumes the slot type is a class that has, or gets, a CopyFrom method, and that needs checking. A test should shift the table, change row 0, and assert that older rows keep their earlier values.